The infinity tower battle never gets its next step's enemies. The server sends them under "enemyList", but the battle reads them under a different key on both the first join and after each cleared step. The result is missing enemy waves. The tower should load the enemies the server actually sends.

In InfinityBattleManager.ServerConnect, two branches fill nextStepData from result.Value<JArray>("step"): the join branch, which also sets up myTeamJsonData, the position manager and the buff, and the "stepclear" branch, which also sets the buff and opens the infinitySelectDialog. The server reply carries the enemy array under "enemyList", so nextStepData probably ends up null and the next wave has nothing to spawn. The special dungeon manager reads its enemies from the same key. The fix is to change the key in both branches. Nothing else in the parsing needs to move, and renaming the field on the server isn't an option I'm taking here.

One thing still needs a look: whether anything else reads "step" from these replies, for example InfinitySelectManager.init, which receives the whole result. A test should feed a join reply and a stepclear reply that each contain "enemyList" and check that nextStepData holds that array and is not null.